The start-up job test walks through the intro by tapping Next three times and then Done, which ties it to the intro's exact page count and button texts. Every job needs to get past the intro the same way, without hard-coding that sequence. The way the test helper exposes its temporary home folder also needs updating, because the helper now wants the name `Home` for something else.

Right now the test checks that the first page is an IntroPage with 4 pages. If the current page is still an IntroPage, it taps BtnNext three times and BtnDone once, finding each button by its text through StartedApp.Tap. That copies the intro's layout into the test, and each new job would have to copy it again. I'm adding FinishIntro to StartedApp. It keeps tapping the last shown button while the page is an IntroPage, so it doesn't care how many pages there are or what the buttons say. When the intro has already been dismissed, it does nothing, just like the old guard did. The 4-page assertion stays, so the intro's size is still checked, only in one place.

StartedApp is also getting a Home() method that returns to the HomePage for each job, so the folder property is renamed from Home to HomeFolder. The second process's HOME environment variable has to use HomeFolder now. Any other callers of the old property will probably need the same rename. The test should still confirm that a HomePage shows after the intro and that MainPage is a RootPage.